Several local variables in this file have names that are vague or misleading. The baked-mesh child object is held in a variable called `pose`, though it is only a mesh holder. The enemy a returned puppet should stare at is held in `ass`, which is unclear and reads as crude. The same kind of naming problem shows up elsewhere in the mod, and these names make the code harder to read and review. I want clearer names here, and behaviour must stay exactly the same.

In the static-body builder, a child GameObject named "Mesh" is created under the model. It is parented, placed at the skinned renderer's position and rotation, given the absolute lossy scale, and receives a MeshFilter and a MeshRenderer. The local that holds it is called `pose`. That is confusing in a codebase that also has PuppetPoser and Pose structs, because this object carries no pose data at all. Naming it `meshObj` matches the GameObject's own "Mesh" name and keeps it apart from the `mr` renderer beside it.

In the puppet-return path, the code looks up `prev.AssignedTo` through `Net.FindEnemy`. If it finds an enemy, the PuppetPoser stares at its transform. Otherwise the poser releases from the pilot's model over 0.8. The lookup result is stored in `ass`, presumably short for "assigned", but that is unclear and reads badly. The comment just above already says the puppet "goes back to staring at it", so `watched` fits what the variable is for. I considered `assignedEnemy`, but `watched` reads more naturally next to `Stare`.

This is only renaming local variables, so the null checks, the `pp?.` null-conditionals, the `Faller.Drop` call and the FX particles stay exactly as they are. Neither variable can be seen outside its method, and the same kind of cleanup is being done in the PuppetPoser, WakeHandoff and BlackFlashKnockback sources. No test should see any difference. A build that compiles cleanly, plus a quick in-game check that a returned puppet still stares at a live target and otherwise releases, is enough.